The four request-sending methods in this class call the HTTP client's synchronous execute method. With the REST client library version the project now targets, that call is probably deprecated or no longer behaves as needed. The project should build cleanly with that library again. Each method must keep its current blocking, synchronous behavior so that no caller has to change.

Each of the four methods builds a RestRequest, attaches a body in one of several forms (raw text/plain, raw application/json, or multipart form data with a "values" parameter) and usually a Basic Authorization header. It then calls client.Execute(request) and stores the result in a local response that it never reads. The comment in the first method says the call blocks the calling thread until the request completes. That behavior is the thing I want to keep while moving off the synchronous Execute, which the library we target probably warns about or handles differently now.

I could make all four methods async and return Task. That would spread through every caller and change the public surface, and the comment shows blocking is intended. So I call ExecuteAsync and wait on it with GetAwaiter().GetResult(). This throws the original exception rather than wrapping it in an AggregateException the way .Result does. The risk is a deadlock if these methods run on a thread with a single-threaded synchronization context, such as a UI thread, so I still need to check where they are called from. The request building stays exactly as it is. A test should check that each method still sends the same method, content type, body and Authorization header, and that it returns only after the request finishes.